The sample EnergyPlus project text in Proyectos has schedules for heating, cooling and control setpoints, but nothing a people or occupancy object can use for activity level. A constant activity schedule is needed so occupancy loads can be simulated from the template.

The template string in Proyectos currently declares three Schedule:Compact objects: Calefaccion at 20, Refrigeracion at 25 and Control at 4, all Any Number, all days of the year, until 24:00. None of them can supply a metabolic activity level. An EnergyPlus People object needs an activity schedule, so the occupancy object I'm adding elsewhere needs a schedule to point at. I'll add a compact schedule named Actividad with the same Any Number type and the same full-year, all-days form, holding 120. That is a plausible per-person value in watts for light activity. Defining it as a fixed schedule in the template, rather than computing it per project, matches how the other setpoint schedules are written.

The name has to match exactly whatever People object references it, which probably changes in another file. I still need to check that no other object in the template is already named Actividad, since EnergyPlus rejects duplicate schedule names. A test should build the template, check that the schedule is present with the value 120, and confirm that the People reference resolves to it.